The animation style panel misbehaves in three ways. Selecting the style radio for index 8 is ignored whenever the stored callback index is out of range rather than in 9–11. A negative area index still falls into area handling. Applying a style over running animations leaves older storyboards playing. Each case should apply only the selected effect.

In the Checked handler for the index-8 radio, the guard breaks out of the case whenever App.iCheckedCallBackIndex is greater than 8. It exists because SetCheckedStyle checks this radio for indices 9–11, and the re-raised Checked event must not overwrite that index with 8 or run CheckedCallback a second time. "Greater than 8" is wider than that, though. Any larger stray index also makes a real click on this radio do nothing. I will bound the guard to 9–11 inclusive so only the cases the comment describes are skipped. In the area-dispatch branch, the plain else sends every non-all case into the switch on In_Area. I will guard it with In_Area > -1 so a negative area does nothing.

The all-area path says it stops every storyboard before applying the new effect in slot 0, but it only assigns Array_Storyboard[0]. I will stop each non-null entry of Array_Storyboard first. Tests should check that index 12 and above is no longer skipped, that -1 triggers nothing, and that the all-area style leaves only slot 0 running.